The horse-breeding part of the Barn popup works, but several of its local names say something other than what they hold. The variable called "seconds" actually holds milliseconds. The one called "deaths" counts horses under riders. "five" is a batch size that can be smaller than five. Other names are opaque, such as room2, aws, us, and a troop-list parameter named t. Anyone changing this code can easily misread it and bring in unit or counting bugs. Rename these locals so each name says what it holds. Every number, text, tooltip and command the player sees must stay exactly as it is.

This popup draws the Barn: the breed-time header, the horse-limit line and its tooltip, the two breed buttons, the troop picker, the saddle row of twelve units and the breeding queue. The logic is sound. The trouble is the names.

The worst one is `seconds`. It is `World.BreedSecondsAt(level) * 1000`, and the comment above it already admits the value is in milliseconds, the unit of `w.TimeMs` and `BreedReadyMs`. That value goes into `Pk.Clock`, the progress-bar divisor `Mathf.Max(1, seconds)` and the "all born in" sum. Someone reading `seconds` at any of those places could "fix" it by multiplying by 1000 a second time. I am renaming it `breedMs`. The comments that give worked examples ("With seconds 60000 and until 15000", "3 queued and seconds 60000") have to change with it, or they would point at a name that no longer exists.

The next one is `deaths`. It is `Max(0, total - stabled - queued)`, and the limit tooltip calls it the horses "under riders (here or away)". It has nothing to do with dead horses. The same tooltip even says a horse that dies frees its place, so the name contradicts the text beside it. I am calling it `ridden`.

`room2` is `Min(room - stabled - queued, limit - total)`, the number of places free under both the stables and the limit. I am calling it `free`. That is not a C# keyword, and it does not clash with anything in this method. `five` is clamped by `Min(5, …)` and can drop to 1, so `batch` describes it better. `aws` becomes `awayNames`, and `us` becomes `unitSize` in the slot layout.

In `SaddleOne`, the army parameter is named `t`. That clashes with the loop in the drawing method, where `t` means a single troop (`var t = army.Troops[k]`). I am renaming the parameter `army`. It is a separate static method, so this cannot shadow the caller's local. The call site passes positionally and needs no change.

I considered a bigger cleanup, such as pulling the repeated literals 20 (food per horse), 10 (queue cap) and 5 into named values. That would change how the strings are built and widen the review. I am keeping this to pure renames so a reviewer can check it mechanically. Other view files are getting the same treatment (`bi` to `buildingCell`, `about` to `troopId`, `S` to `Setup`), so the approach stays consistent.

Edge cases are about capture and scope. The lambdas on the breed buttons capture `batch`, and the saddle lambda captures `army`, `unit` and `ride`. All of them still close over the same locals, so what they capture does not change. I must rename every use, including inside the concatenated tooltip strings and the `CancelBreed` slot tooltips, so that nothing still points at the old name. The compiler will catch a stale reference to a removed name, but not a comment that still uses it, so I will grep the comments by hand. A test should pin down that nothing the player sees has moved. For a fixed world state, the header, limit tooltip, "Breed ×N" label, breed-button tooltips, queue-bar fraction (for example 0.75 with 60000 ms and 15000 remaining) and the "All N born in" total (135000 ms for three queued) should match what they were before. Saddle, unsaddle and swap in `SaddleOne` should also still send the same `Saddle` commands.